A point edge doesn't behave like a real edge. Its start and end locations come back as default values. Building its curve gives nothing. Moving or copying it leaves its nodes where they were. As a result, point edges carried through a copy operation end up at the wrong place. The edge should sit at its point, and a transform should move both of its nodes to the transformed position.

Today EdgePoint returns default from StartLocation, EndLocation and CreateCurve. Its TransForm calls TransformPosition on StartLocation and throws the result away, so nothing moves. The class summary even describes every member as returning a fixed value or doing nothing. The fix is to make the locations read from startnode and endnode. CreateCurve should return a curve that stays at one point. TransForm should assign the transformed start position to both nodes. A copy should rebuild from that point. This needs a point curve type, a TransformPosition extension, and the regions and resultant fields on the node that TransForm already clears.

Both nodes should share one position. That means the end node takes the transformed start rather than being transformed separately; the result is the same, with one computation. The test I'm adding builds the edge from a point curve at (1, 2, 3) and applies a CopyData with OffsetVector (10, 0, 0). It checks that StartLocation and EndLocation are both (11, 2, 3). That relies on CopyData's t being built from OffsetVector, which probably holds but I still need to check.